The expression-to-SQL translator has several names that mislead anyone reading it. A field is misspelled as "lamba", a local is misspelled "readerExpresion", a type built from KeyAggregatePair is called an "indexer", and a MethodInfo made from the convert method is called "asQueryableGeneric". Worst, the helper that pops binary operands names its out parameters in the opposite order to what callers get back, and a doc comment has to explain the trap. Please make these names say what they mean so the code can be read and maintained safely. The generated SQL must not change.

Right now GetBinaryOperands declares its parameters as (out rightOperand, out leftOperand). The body assigns the first value from GetOperandValue to leftOperand, which is the second parameter, and the second value to rightOperand, the first parameter. The right operand was pushed last, so it pops first and ends up in the caller's second argument. The caller's first argument gets the left operand. Positionally, then, a caller writing (out left, out right) gets the correct values. The names inside the method are the reverse of what those slots mean, though. The summary comment exists only to warn about this, and that is a sign the naming is the problem.

I want the parameters to read (out leftOperand, out rightOperand), and the body to assign the first pop to rightOperand and the second pop to leftOperand. Each positional slot still receives the same popped value as before: the first parameter gets the second pop and the second parameter gets the first pop. Callers keep their current argument order and their results stay the same. I can then shorten the comment to the one fact that still matters, which is that the right operand is popped first and a > b yields left "a" and right "b". The other option would be to leave the signature alone and only improve the comment. I prefer to fix the signature, because a later caller who relies on IntelliSense names could swap operands in comparisons, subtraction or division, and that is a quiet correctness bug.

The other changes are straight renames with no effect on logic. The field lambaExpressionId becomes lambdaExpressionId. It is set from GetTypeGuid on the normalized lambda body type and used as the prefix for alias keys in two places. Both the assignment and every read have to change together, or the code will not compile. The alias strings keep the form GUID + "." + name, so alias lookups behave exactly as before. In the grouping-aggregate rewrite, the generic KeyAggregatePair type and its constructor are named indexerType and indexerConstructor. Nothing about them is an indexer, so pairType and pairConstructor fit better. The "Key" and "Aggregate" property lookups stay as they are.

In the member-access reader builder, readerExpresion becomes readerExpression. The loop still walks memberStack from Count - 2 down to 0, wrapping the reader in MakeMemberAccess. In VisitMethodCall, the IQueryable`1 branch builds its MethodInfo from convert, not from an AsQueryable method, so convertGeneric describes it accurately. Expression.Convert still receives that method and m.Type as before.

Every renamed identifier is either private or local, so no other code should need to change. The one risk is a stray reference in a part of the file I have not renamed. The compiler will catch that for the field, and I should also search for any reflection or string use of "lambaExpressionId", though there probably is none. The GetBinaryOperands callers need a quick look to confirm they all pass (left, right) in that order. Since the positional behavior is preserved, that check is only to make sure the new names match how they are used.

For tests, what matters is that the SQL output stays the same. I would want a test for non-commutative operators, such as a > b, a - b and a / b, that asserts the operand order in the generated SQL. I would also want one for a grouped aggregate projection that relies on the Key/Aggregate pair, and one for a nested projection that exercises the GUID-prefixed alias mapping. If those produce identical SQL before and after, the rename is safe.